In this panel's company lookup code, a local string that holds the query text is named SQL. That is the same name as the helper class the methods call, Data.SQL, so a line like Data.SQL.SQLQuery(SQL, ref ds) is hard to read, and it is easy to mix up which SQL is meant. This is part of a naming cleanup across the project. The local should get a name that cannot be confused with the class. The query text, the search filtering, the ordering and the error messages must stay exactly as they are now.

Two methods in this panel build a query in a local string named SQL. The first is the one that fills the list. It starts from deptinfo rows with dpitype '4', left joins per-company receivable and payable sums, and applies a key filter when edtQuery has text. The key has its single quotes doubled and is matched with like '%key%' against a long run of columns. dpispell gets the upper-cased key. The method then appends " order by dpicode" and runs the query through Data.SQL.SQLQuery. The second is the static GetDefault. It selects the top dpicode and dpiname for dpitype '4' and hands them to Data.SQL.SQLValue.

The problem is only about naming. The local SQL has the same name as the SQL member that Data exposes, and both appear in one expression. A reader has to stop and work out that Data.SQL is the helper and the bare SQL is the text. In other spots this kind of clash can also make the compiler resolve a name differently from what was meant. It works here only because the helper is always written out as Data.SQL. The same cleanup is going on elsewhere. In the popup editor, a local named Panel, which collides with a common type name, becomes pnl. In the imm32 imports, the vague parameter names become descriptive ones. I want this file to follow the same idea.

I'm choosing sSQL. It keeps the meaning clear, its prefix marks it as a string, and it cannot be read as the class. I could have renamed the helper or added a using alias, but that would reach into other code and every call site for a purely local readability issue. Renaming the two locals keeps the change inside these methods and leaves the Data.SQL calls as they are.

The main risk is missing an occurrence. In the list method, the variable is declared once, extended inside the edtQuery branch, extended again with the order by clause, and then passed to SQLQuery. Every one of those uses has to switch together. If one is left as SQL, the build fails, or worse, the code picks up some other SQL in scope. GetDefault has one declaration and one use. The string literals must not change at all. That covers the subject codes '0201' and '0104', the 'D' and 'C' direction cases, the isnull defaults, the quote doubling, and the ToUpper on the dpispell match. The error path must also stay the same: it shows res.Message in an XtraMessageBox titled "错误".

Nothing outside these methods should need to change for this rename. The locals are not visible outside their methods. Still, I'll search the rest of the file for any other local named SQL to keep the naming consistent. That search probably belongs to the same cleanup.

For testing, behaviour should be identical. With an empty edtQuery, the list should return the same rows in dpicode order as before. With a key that contains a quote, the query should still run, and the key should match dpispell whatever its case. GetDefault should still return the first dpicode and dpiname for type '4'. A clean build confirms that no stray reference remains.